Caption bars for docking windows look the same whether the window is focused or not, so users cannot tell which pane is active. Inactive captions should use the inactive gradient colours. Separately, GDI+ image attributes created while drawing images are never released and should be.

Right now the caption background is always filled with a LinearGradientBrush built from ColorTable.ActiveCaptionGradientBegin and ActiveCaptionGradientEnd. That happens even though the method already receives isActive, so focus has no effect on the background. I want to pick the begin and end colours from isActive first, using the InactiveCaptionGradient pair when the window is not active, and then build the same vertical brush. The early return and the highlight drawing after the fill stay as they are. A test should check both states and confirm the gradient colours match the matching ColorTable entries.

The image-drawing helper creates an ImageAttributes object and passes it to graphics.DrawImage, but it never disposes it, so a GDI+ handle leaks on every paint. I will dispose it right after the DrawImage call. Related drawing code elsewhere gets the same cleanup for its attributes, matrices and temporary images, so the fix is consistent across files. A try/finally or using block would be more robust if DrawImage throws. Here I match the plain Dispose call used in the sibling code.